Uploads of batch and invalid-instruction zip files get their handler address from a dedicated file-upload accessor on the service factory. Handler addresses should come from one shared, name-based lookup instead, so the address can't drift or be built differently depending on which upload path is taken.

The upload paths set hhBroker.WebHandlerUri from ServiceFactory.GetFileUploadHandler(). One is the zip of invalid files for companies whose NDPID is 25100, 56600, 101500 or 13300. The other is the batch export that builds input lines through GetInputsForBatch. That accessor hard-codes knowledge of one handler. The factory probably already has, or is gaining, a general GetWebHandlerUri that resolves a handler by its file name against the configured web root. Calling that with "FileUploadHandler.ashx" keeps every handler address built the same way. I'm not keeping the specialised method as a thin wrapper because that leaves two spellings of the same thing.

I need to check that GetWebHandlerUri produces exactly the URI the old accessor did: same base, same path segment, same scheme. Other callers of GetFileUploadHandler elsewhere in the project also need switching before the accessor can go. A test should assert that the resolved URI for "FileUploadHandler.ashx" equals the previous value under the same configuration.